When the journaling service starts, a call that ends in the short window right after startup can be lost. Its handler fails with a null reference because the queue is not ready yet, and the failure is only logged. Every ended call arriving after startup should be queued for journaling.

In the constructor, `CallEndedEventSource_OnCallEnded` is subscribed to `_callEndedEventSource.OnCallEnded`, and only afterwards is `_source` created as a bounded `BufferBlock<CallEndedArgs>`. The comment there admits the problem: an event fired between those two statements reaches the handler while `_source` is still null. It throws a null reference, the handler's catch logs it, and that call is never journaled. The fix is simple ordering. I create the buffer block first and attach the handler second, so any event the handler sees already has a queue to post to. I also update the comment to say so. A null check inside the handler would still drop those calls, and adding locking would be more machinery than the problem needs.

`_processCallsTask = ProcessCalls()` still runs after both steps, which is fine. Events that arrive before the consumer starts simply wait in the block, up to `JournalingServiceQueueCapacity`. Whether a full block drops or waits depends on how the handler posts, and I should check that. The teardown code should probably still detach the handler before completing `_source`. A test should fire `OnCallEnded` immediately once construction finishes and assert that the call is journaled and that no null-reference error is logged.